The program's default for AppConst.bUseVelroZoSDK is changing from off to on, so the game starts its SDKs by default. The SDK tests still force the switch on at boot and off at dispose, and the log tests force it per test. The tests should boot the way the program does and, where one test changes the switch, leave it as they found it rather than off.

In SdkTests today, Start sets AppConst.bUseVelroZoSDK to true before Boot, and Dispose sets it back to false. That was needed while the program's default was false. With the default now true, forcing it on repeats the default. Resetting it to false is worse: it leaves any test that runs later in the same process with a switch value the real program never starts with, so that test no longer boots like the game. The log tests have the same problem. Their Boot(bool) overload forces the switch, and their Dispose also writes false.

My plan is to drop both assignments from SdkTests and reword the two comments to say the SDKs start on the program's default. In the log tests, the fixture records the switch value when it is created and puts that value back in Dispose. The overload goes away. The one test that needs the switch off, LogSwitchedOffPostsNothing, sets it to false itself. I am not adding a general save-and-restore to SdkTests, because it never changes the switch now. The shared boot also has to register an SDKManager as "SDK", since the SDK path is now the default. A test should check that SdkTests still sees the SDK and payment calls with no setup of its own. It should also check that the log tests leave the switch at its starting value after the switch-off test.